The tooltip-building code for special magic and buffs/debuffs is hard to read. Several places take a plain string append or list add and spread it over throwaway local variables and extra references to the same object. This happens where magic type names are joined with "/", where the '^'-delimited sub-description is built, where a buff/debuff name gets its description, and where the Satan Soul release line is added. I want these spots reduced to direct, readable statements. The text they produce must stay exactly the same, so localized tooltips do not change while the code gets easier to maintain and review.

In four switch branches the code appends a localized magic type name to `stringConv1.MAGICTYPE` after an optional "/" separator, and it does this in a roundabout way. It copies `stringConv1` into a new local (`stringConv2` through `stringConv5`). It reads the current `MAGICTYPE` into `magicType` and fetches the localized string into `str2`..`str5`. Then it assigns `magicType + strN` back through the copy. The buff/debuff name branch for ITEM_LOCK and PARALYZE does the same thing with `stringConv19`, `buffDebuffName`, `str16` and `str17`. The Satan Soul case aliases `stringList` as `stringList1` and builds `str4` just to call `Add`. The sub-description block creates `stringConv6` and then chains `stringConv7` and `stringConv8` to it. The comment there already says all three are the same object. It is unclear why the code was written this way, but the intermediates add nothing.

All of this only behaves correctly if `StringConv` is a reference type. The existing comment about 6, 7 and 8 being one object says it is. That means writing through `stringConv2` is the same as writing through `stringConv1`. I'll confirm the `StringConv` declaration before touching anything. If it were a struct, the old code would have been silently dropping these appends, and collapsing it would change output. With a class, using `stringConv1.MAGICTYPE += ...` directly means the same thing.

I'm going with the compound assignment and not a helper method for "append with slash separator", even though that pattern repeats four times. The task is a readability cleanup with identical output. A helper would be a reasonable follow-up, but it widens the change. The separator `if` stays as it is, and each branch keeps its own localization key expression.

Order of evaluation is the one subtle point. The old code read `MAGICTYPE` into a local before calling `GetString`. C# compound assignment also reads the left operand first and then evaluates the right, so the order is preserved. `GetString` probably doesn't touch the StringConv object anyway. The buff/debuff line keeps the explicit `stringConv16.BUFFDEBUFF_NAME + "^" + ... + "^"` form, so the read still happens first. In the sub-description block, slot 0 of `strArray` must keep reading the freshly constructed object's `format`, now as `stringConv6.format`. The final `format` assignment has to land on that same object. I'll update the comment so it no longer mentions the removed aliases. The rest of `strArray` (index2 and slot 5) stays untouched. In the Satan Soul case, the three `Add` calls keep their order and color tags, so the opening tag on the first line and the closing tag on the second still pair up the same way.

Nothing outside these branches needs to change. The local names `magicType`, `str2`..`str5`, `str16`, `str17` and `str4` disappear. I'll make sure no later code in the same method scope refers to any of them. In particular I'll check that `str4` and `stringList1` aren't used after the Satan Soul case, and that the unremoved `str7` and `str8` are not affected.

A test should pin down the exact strings. For a command with two or more conditions, `MAGICTYPE` should come out as the localized names joined by "/" with no leading separator. The sub-description `format` should still read as "^name : description^". ITEM_LOCK and PARALYZE names should be colored and followed by "^desc^". The Satan Soul entry should produce the same three list lines in the same order. Comparing these outputs before and after the change gives a direct check that the behavior is the same.